The start-screen, match and network-match job tests each carry their own copy of the same setup. Each copy captures Debug.Log lines, boots the example, and types commands while failing on refusals or logged exceptions. The bot tests repeat the log capture. The copies should live in one shared place so they cannot drift apart.

Right now StartScreenJobTests keeps its own log list and swaps Debug.output to log.Add in its constructor. It calls Program.Boot(), restores the console in Dispose, and has a private Type helper. That helper runs Program.Execute on each line and rejects output containing "no object", "not shown", "no public method", "takes no click", "usage:" or "unknown command". It also fails if any log line starts with "Exception:". MatchJobTests and NetworkMatchTests repeat the same block, and BotTests repeats the log capture without booting. I'll move log capture and the exception check into GameTest, since every test benefits from it. On top of that I'll add a subclass that boots and types, because BotTests must not call Program.Boot.

The ordering matters. GameTest must set Debug.output after Host.Reset and before the subclass boots, so boot-time lines are kept. Dispose must restore the console before the data folder is deleted. NetworkMatchTests still overrides Dispose to clear GAME_LOBBY_HOST and then calls the base. The existing tests already pin down the behaviour, so they should pass unchanged. Exception logging during boot would still be caught, as before.